After the hardware is initialized, the ramp devices (Z, PZT, Powfoc and digital) do not report themselves as initialized, even though everything else does. Every ramp device kind should end up in the Initialized state along with the rest of the hardware, so that code checking device state can rely on them.

The ramp device classes override InitializeImplementation to do their own setup. Two of them only log "Initializing ramp device." at debug level. The digital one also runs rampStore.ValidateAllRamps(digitalRampNode). None of them call base.InitializeImplementation(), so whatever the base class does there never runs. That base step is probably what moves HardwareDeviceState to Initialized, which is why ramps stay behind while other devices advance. I could set the state directly in each override, but that would copy base-class behaviour into three places and drift if the base changes. Calling the base keeps the state logic in one spot.

I put the base call at the end of each override. For the digital ramp, a validation failure, which probably throws, then stops the device from being marked initialized. The test should go through all four ids (ZRamp, PztRamp, PowfocRamp and DigitalRamp) via the existing Device helper and assert HardwareDeviceState.Initialized for each. That needs the Instrument.Interfaces.Component namespace imported in the test file.